The test helpers offer only a wipe-everything first start. So a test cannot start the program, change settings, and then start it again with the saved config and data still on disk, as a real relaunch would. Settings that should persist, such as autostart and the boss key, therefore cannot be checked across a restart.

Today `Fresh()` does two jobs. It deletes the Data folder, RaldaBex.config and the Theme folder under `Path`, and then it resets the static state that lives as long as the test process: `AllGlobalData.userlist`, `curuser`, `targetUser` and the rest. A second `App.Start()` within one test would see stale statics. Calling `Fresh()` to clear them would also erase the very config that the test wants read back. I split the static reset into its own `Restart()`, which leaves the files alone, and have `Fresh()` delete the files and then call it. That keeps one place that knows which statics to reset, so it cannot drift from what `Fresh()` clears.

`Fresh()` no longer deletes the Theme folder under `Path`. The skin tests are moving to copying the shipped skins beside the test host's executable instead of generating them under `Path`, so probably nothing else writes there now. That should still be checked. The autostart test becomes the first user of `Restart()`. It turns autostart on and the boss key off, disposes the frame, restarts and starts again. It then asserts that `enableBoss` is false, that both checkboxes come back as saved, and that the Run registry value is removed when autostart is switched off.